The bridge code still uses the old prefixed enum member names such as CST_Automatic and CPT_Diagnostic. The regenerated wrapper enums drop those prefixes, so the calibration feature no longer compiles. It needs to build again against the new wrapper, and it must still pick the first automatic calibration step as Step1Calibrate.

At present the calibration feature sets Step1Calibrate to the first step whose Type equals CalibrationStepType.CST_Automatic, cast as ICalibrationStepAutomatic. If no such step exists, or the cast fails, the result is null. The wrapper enums now use unprefixed names. The connection bridge already moves from CPT_Diagnostic to DiagnosticSettings, which shows that renames are not always just the prefix stripped. So I should check each new member name against the wrapper rather than guess. For this file I expect the member to be CalibrationStepType.Automatic.

The fix is to reference the new member name. It is not to add an alias or a cast from an int value, because that would hide any mismatch in the numeric values. The underlying value may still be worth a look. Other bridge code probably has more prefixed references that need the same rename. A test should check that Step1Calibrate resolves to the first automatic step when one is present, and is null when the driver reports none.